When several arrows are on screen, one arrow-key press is judged by every live arrow at once. A single press can count as several misses, or as a hit plus misses. A press should be judged by exactly one arrow. That is the arrow inside its correct timing if there is one, otherwise the first arrow.

Right now every ArrowController reads the keyboard in its own update and judges the key independently. So each arrow on screen reacts to the same press. Any arrow whose type doesn't match, or whose timing is Wrong, calls MissedCorrectKeyAtCorrectTime. One press therefore adds several misses to failCount, and probably destroys several arrows. Moving input into a central dispatcher is the cleaner long-term design, but it would touch the spawning and Controller code. A smaller fix keeps the per-arrow reading. After a key is detected, each arrow finds all ArrowControllers and picks the one with timing Correct, falling back to arrows[0]. It continues only if that arrow is itself. Since every arrow computes the same pick, exactly one arrow acts. The fallback arrows[0] cannot be empty, because the arrow running the check is itself in the array.

The order FindObjectsOfType returns probably matters for the fallback, so it still needs a look. A test should spawn two arrows and press the key of the one in correct timing. It should then assert that only one arrow object remains. Alongside this, failCount is reset when returning to the menu, and phase 7 loops back to 0.